When one sale produces more than one abnormal record, for example a manual item discount (type 8) and a manual whole-order discount (type 9), the cloud ends up holding only one of them. Each record carries its own batch id and should be treated as a separate event, but today they seem to collapse into a single entry per sale. Every abnormal record the till stores should reach the cloud and be kept there, so that audit reports show all the discounts a cashier applied. The example goods catalogue also needs a fifth item, and the tests that count it must expect it.

The till writes abnormal records into the `SaleAbnormal` table. Each has a `localId`, the `saleCode` of the sale, a `requestBatchId`, an `abnormalType` and `details`. `HistLsBC().UploadSale()` then sends them up, and the fake cloud records each upload under its tenant as an entry with `kind` "abnormal". When two records share a `saleCode`, only one survives. My guess is that something on the way, either the uploader's bookkeeping of what it has already sent or the cloud's storage, treats the sale code as the identity of an abnormal record instead of the batch id or local id. I still need to check both sides to see which one drops the second record. Keying on `requestBatchId` or `localId` matches the data model better than adding a special case for several types, because any number of abnormal events can belong to one sale.

The test should register a till and insert two records for the same sale code, types 8 and 9, each with a distinct `requestBatchId` and a `createdMillis` a couple of minutes in the past. Presumably that puts them inside whatever age window the uploader uses. After calling `UploadSale`, it should assert that the cloud's abnormal uploads contain exactly types 8 and 9. Sorting before comparing means the test does not depend on upload order, and comparing the whole sequence also catches a duplicate upload.

Separately, the example catalogue gains a fifth product with barcode 6900000000038. That changes every test that counts example goods. The download test now expects 5 rows in `Goods`, the loaded-for-sale test expects the fifth barcode in its sorted list, and the MQTT goods test expects 5. I should search for any other place that assumes four example goods.